Two tests in the add-students flow each repeat the same steps: sign in as "nostudent" while household students are held back, wait for the add-students offer, then let the households arrive. On top of that, the first test can leave background loads from its sign-in running after it finishes, and these can overwrite the restored dummy student data and upset later tests. The setup should live in one place, and that test should leave nothing behind.

Right now the test that opens AddStudentCommand and the test that closes the offer both start with the same four steps. Each builds a LateHouseholdsClient, signs in "nostudent" through it, waits for ValueAddStudentsViewModel to reach the top, and then sets households.Arrive. This is one scenario, so I'll move it into a static helper that returns the home view model and the offer as a tuple, since both tests need both. The closing test still waits on home.HouseholdStudents itself. That wait belongs to that test and not to the shared setup.

The second problem is in the first test's finally block. It restores DummyClientData.Students from the saved copy, but loads started by this sign-in may still be running. If one of them finishes after the restore, it can write students back or react to the changed data, and that leaks into whatever test runs next. Going by how these loads seem to behave, they check for their token before touching students. So clearing the authenticated users on DummyUserManager.Instance before the restore should make any late load find no token and leave the data alone. I'll add a short comment explaining that. I still need to confirm the loads really do bail out when the token is missing.

I'm not changing the closing test's finally block here. Its ordering and assertions stay the same. The point to check is that each test behaves exactly as before, and that a test running after the add-student test sees the original DummyClientData.Students.